There is leftover clutter in the user panel code. An unused TopRows local sits in the query routine. A debug-log assignment starts at column zero instead of matching its block. A delete loop casts each detail item to UDTDTLMEntity only to pass it straight to Trans.DeleteEntity. Clean these up so the code is easier to read and maintain, with no change in behaviour.

Right now the query routine declares TopRows and never reads it, because the limit goes through Rows.Top = objEventArgs.Top + 1 instead. The Dot.StreamObject.ZZTrace.IXLELIN_DEBUG_LOG = true statement is flush left, so it looks like stray code in the middle of the header-to-entity mapping. The delete loop over objUDTDTMs casts each element to UDTDTLMEntity and hands that local to Trans.DeleteEntity. I'll delete TopRows and indent the trace line to match its block. I'll keep the trace assignment itself, because dropping it would change logging behaviour, and this work is only cleanup. In the loop I'll pass objUDTDTMs[i] directly.

The one thing to check is the cast. It could throw InvalidCastException for an element that isn't a UDTDTLMEntity, and without it that case would pass silently. It could also pick a different DeleteEntity overload. I'll probably confirm the collection's element type and DeleteEntity's signature still need a look before relying on this. Related cleanups in other files, such as a duplicated DbName assignment and an unused caption lookup, go in the same change. Existing delete tests should show the same rows get removed.